When the garage first opens, the 3D car display does not reliably show a single car: the models under the car root are not narrowed down to the selected one. Exactly one car model should be visible on launch, so the garage matches the selected car's name and stats.

In MainMenu.Start, maxNumberCar is only set from cars.Count at the very end, after currentCar is read and the first car and weapon are set up. Anything in that setup that loops up to maxNumberCar to switch models on or off probably still sees the default value and does nothing. That would leave the children of the car root in whatever state the scene had them. I want to check how ActiveCar uses maxNumberCar. Moving the assignment to right after CreateCars fixes this at the source, without guarding each caller. The unlock-all path should also call ActiveCar so the display refreshes after unlocking.

The existing garage test only clicks next and previous and checks the name, lock icon, buy button, price and stats, so it never looks at the initial 3D state. Right after Launch I will count the active children of Garage3D/CarPivot/CarRoot and assert that exactly one is active. That catches both failure modes: no car shown, or several shown at once. The counting uses Enumerable.Range over childCount, so the test needs System.Linq. The check uses activeSelf rather than activeInHierarchy, so it tests each car's own toggle and does not depend on the parent's state.